The coupon sync step that reconciles server coupons with local cashier-way entries no longer matches the server coupon model. The server list identifies each coupon by `no` and sends `version` as a string, but this step reads other fields and compares versions as numbers. The sync must again detect coupons with an unchanged version, new server coupons, and local coupons the server no longer lists. The "系统删除优惠券" entries written when a stale coupon's restrictions are deleted should be filed under the marketing program log category.

Today this step builds three lists from the server list `lst` and the local list `localLst`. `sameVersionList` joins `y.v_no` against the local `v_payment_way` and compares `i_yhq_version` with `y.version` directly. `otherList` and `removedNoList` use `coupon_no` for the server code. So the same step reads two different fields for the server code, and neither is `no`, which the server model now uses. Its `version` is now a string, so an integer comparison against `i_yhq_version` no longer works. The other sync modules face the same model and handle it the same way: they match on `no` and run the version through `GarviTro.Common.DataExtensions.ConvertStringToInt`.

I'll use `no` everywhere the server code is read and convert the version with that same helper, so every module parses it alike. A cast or `int.Parse` would throw on a blank or malformed version. I still need to check what `ConvertStringToInt` returns for such input, because that value decides whether a coupon counts as unchanged. The local side stays as it is: the join still keys on `v_payment_way`, and `Except` still drops duplicate codes.

The deletion log keeps its text and arguments but goes under `SystemLog.MARKETING_PROGRAM` instead of `LogCode.log_remove_data`, since the deletion goes through `MarketingProgramManager`. A test should cover four cases. A server version "3" against local 3 lands in `sameVersionList`. A server-only code lands in `otherList`. A local-only code lands in `removedNoList`. Local A, B, C against server A, C leaves only B for `ClearHelpData`.